In the assembled-item (rakitan) grid, users can still type a code straight into the item code cell. The item should only be chosen from the inventory pop-up, as the unit is in Multi Satuan. Otherwise a typed code may not match the item's name and ID.

Right now the KODEBARANG column of dgvItemRakitan is editable like any other cell. The grid setup sets header texts and fill weights but nothing else. So a user can key in a code that never goes through the inventory pop-up. Then NAMABARANG and IDBARANG are not filled from the chosen record and can disagree with the code. I'll make KODEBARANG read-only at the spot where the columns are configured, so the only route is the pick, the same as the Multi Satuan unit cell.

Making the cell read-only means the pop-up handler can no longer lean on the user typing into the new row to create a row. So the handler that writes dr["kode"] into CurrentCell needs to add a row for the new-row position with MDataGridView.AddRowForNewRow. It does this after EndEdit and before it writes. A test should confirm the code cell rejects typing. It should also confirm that picking from the pop-up on the empty new row still fills code, name and ID in a real row.